In the Lua wrapper for MapPos division, the local holding the MapPos taken from stack index 1 is named `plan`, which suggests a different kind of object and misleads anyone reading the binding. It should have a name that says it is a map position, with behaviour unchanged.

The division wrapper in Framework_MapPosWrap checks that there are two arguments and reads a Framework.MapPos from index 1 into a local called `plan`. It then reads index 2 with luaL_checknumber, truncates it to an int, divides, and pushes the result. The name `plan` has nothing to do with the type and makes the existing comment harder to follow, since that comment talks about "pos". I am renaming it to `mapPos` to match the type and the surrounding wording. I am only renaming, not reworking the wrapper, so the argument checks and the int truncation stay exactly as they are.

The local is used twice: once when it is declared and once in the division. Both uses have to change together. There is no change to the Lua-facing API. Existing tests of pos / n, including the truncation case the comment describes where 2.5 becomes 2, should still pass without edits.